The equality comparison treats JSON numbers as different when they carry the same value but are written differently, such as 1, 1.0 and 1e0. Numeric equality should depend on the value and not on how the number is written. It should also behave the same whatever the machine's culture settings are.

Right now the Number branch of the EqualityComparer switch calls GetValue<object>() on each node and compares the two ToString() results. That compares representations, not values. Depending on how each JsonValue was created, the result might be a boxed int, a double, or a JsonElement, and each of these can stringify differently. ToString is also culture-sensitive. So 1 and 1.0 can fail to match, and a decimal separator can vary from machine to machine. Comparing GetValue<object>() results directly would not help, because boxed values of different types never compare equal.

My plan is to parse each side's ToJsonString() as a double with CultureInfo.InvariantCulture. JSON text is always invariant, so 1, 1.0 and 1e0 all become the same double. One trade-off is that very large integers beyond double precision could collapse into the same value. That seems acceptable here. Tests should check that 1, 1.0 and 1e0 compare equal and that 1 and 2 compare unequal. They should also run under a comma-decimal culture such as de-DE and confirm the results are the same.